Some names in the Windows service wrapper that launches the gateway's Java process describe the wrong thing. The heap-dump flag is stored as if it were a heap setting. The main class is called a "method". The variable holding the name of the KWIC_HOME environment variable reads as if it were a service. The value read from GATEWAY_JAVA_OPTS is labelled a "buffer". Anyone reading or changing how the Java command line is assembled is misled about what each piece is. Please make these names say what they hold, with no change to behaviour or to the generated command line.

Today GetGatewayJavaOpts builds the JVM arguments from pieces held in static strings. One is javaHeap, which actually holds " -XX:+HeapDumpOnOutOfMemoryError". Another is javaMethod, which actually holds the main class " org.norvalin.gateway.server.WindowsMain". When GATEWAY_JAVA_OPTS is empty, the options become javaLibPath followed by the heap-dump flag, the classpath and the main class. When it is set, the user's value replaces the first two pieces. GetGatewayHome reads KWIC_HOME through a local named gatewayHomeService, and the Java-options method keeps the environment value in bufferGatewayJavaOpts. None of these names matches its content. "javaHeap" in particular invites someone to put -Xmx there, or to assume the heap size is already configured.

I'm renaming them: javaHeap becomes javaHeapDump, javaMethod becomes javaMainClass, gatewayHomeService becomes gatewayHomeEnvVar, and bufferGatewayJavaOpts becomes gatewayJavaOptsEnvVal. Every string value and the order of concatenation stay exactly as they are, so both branches produce the same gatewayJavaOpts as before. The ERROR log text in GetGatewayHome is also unchanged, because it prints the variable's value ("KWIC_HOME"), not its name. I'm deliberately not restructuring the method, for example into a list of options. That would widen a readability fix into a behaviour risk, and the existing comments about javaLibPath needing to be a complete option and about user options replacing the heap-dump flag still read correctly after the renames.

The two statics are private to the class by default, and the two locals are scoped to their methods. Still, I'll search the project for javaHeap and javaMethod to confirm nothing else refers to them before relying on that. A test, if one exists or is added, should pin down the exact gatewayJavaOpts string in both cases: GATEWAY_JAVA_OPTS unset, and GATEWAY_JAVA_OPTS set. That way any accidental change in value or ordering shows up.